The generated GetHashCode methods for two serialized types hash their collection members by reference instead of by content. Two objects holding identical volume lists, or an identical endpoints map, get different hash codes. Hashing should follow content so that equal objects hash equally in dictionaries and sets.

Right now GetHashCode adds VoluemsToPause.GetHashCode() and VoluemsToResume.GetHashCode(), and the other type adds EndpointsMap.GetHashCode(). For a list or dictionary that is the default reference hash, so two instances with the same elements almost always hash differently. If Equals compares content, which is probably the intent and still needs a check, this breaks the rule that equal objects must have equal hashes. The fix is to walk each collection and add up the hashes of its elements. The lists hold UInt64 values. For the map I add each key's hash plus each value's hash.

Plain addition does not depend on order, which suits a dictionary, whose enumeration order is not guaranteed. For the lists, the hash then ignores order. That still fits with an order-sensitive Equals, so I keep it simple and match the additive style the method already uses. A null collection, or a null String value in EndpointsMap, would throw. The old code also threw on a null collection, but a null value in the map is a new way to fail. I need to check whether values can be null, along with the other generated types. A test should build two distinct but content-equal instances and assert that their hash codes match.